The design view paints every control in a normal band as a gray frame with black text in the default system font. It ignores the control's back colour, fore colour and font, and the zoom. A style picked in the gallery, or a label's own colours and font, therefore never shows while designing. Vertical band areas already paint their controls in their colours and font at the zoom. Controls in every band should look like that, and the view should follow style changes and Ctrl+Z.

Today `DrawControls` in the band painter frames each control's rounded client bounds with `Pens.Gray`. It draws `control.Text` with `Control.DefaultFont` in `Color.Black`, so nothing about the control's appearance reaches the screen. The painter for vertical bands in another file does it properly. It fills the back colour when its alpha is above zero, frames the control in gray, scales the effective font by the frame's zoom factor, and draws in the effective fore colour. I don't want to copy that code. I'll move it into one internal static `DrawControl` on the band painter that takes the graphics, control, rectangle, text and zoom factor. The vertical-band painter then calls it and keeps passing its own text, which falls back to the `BeforePrint` text expression, plus its own zoom. The band painter passes `control.Text` and `ZoomService.ZoomFactor`.

Inside the shared method I'll use `GetEffectiveBackColor` instead of the raw `BackColor`. A style's back colour then shows on a label that has none of its own, and a label's own colour still wins. The vertical-band code currently falls back to its own `Font` when `GetEffectiveFont` returns null. The shared method won't do that, so I need to confirm `GetEffectiveFont` always resolves to a font. The zoomed font and brush are disposed each time. The tests should cover two cases. First, a styled label in a vertical band shows yellow fill and fewer red pixels after a smaller font. Second, a gallery style shows on the label without its own colour but not on the one with lime. After Ctrl+Z, the styled label shows neither the yellow fill nor red text.